The lexicon conversion code no longer builds against the current configuration model. The model's simple-variable type for enumerations is now named differently. The loops over a graphics file's XML entries also do not resolve cleanly. Until this is fixed, custom lexicons cannot be translated or created for projects at all. The code should compile again, and it should still recognise enumeration variables, count them in the task info, and walk every XML entry of a graphics file as before.

Right now the two Select Case blocks that handle simple variables branch on SimpleVariableType.Enumeration. When that case matches, they increment taskInfo.EnumFound and iterate v.EnumMembers.Value. The model now calls that member Enum. Because Enum is a reserved word in Visual Basic, I have to write it escaped as [Enum] rather than renaming it to something else. I keep the branch bodies exactly as they are, so both the enum counting and the member indexing stay the same. Both Case sites need the rename. If I miss one, the build stays broken.

In the translate and lexiconize routines, the loops over gfx.Xmls declare xml without a type. The loop body reads and assigns xml.Value. That only works if the element type is inferred, and here it probably is not: either Xmls yields a weakly typed collection or inference does not apply. That would leave xml as Object and make Value late-bound or a compile error. Typing the loop variable as FileInfo makes the member access resolve at compile time. This FileInfo is probably the project's own type, because it exposes Value. Alongside this, other files in the namespace qualify Path and Encoding, which looks like the same kind of name-resolution cleanup. I still want to check that FileInfo does not clash with System.IO.FileInfo wherever that namespace is imported.

For tests, I would pin down that an enumeration variable increments EnumFound and emits one entry per member in both blocks. I would also check that every XML of a graphics file gets its Value updated when TryTranslateManualInputs succeeds.